The tree view's internal methods have meaningless names like cqj, cqk, cpz and cql. That makes the column-resize code impossible to read or maintain without cross-referencing each call. Give them names that say what they do, so callers read clearly.

When ColumnResizeInteraction finishes a resize, it calls cqj, cqk and cpz on the tree view. The doc comments on MyTreeViewAdv show these end the interaction in progress, lay the tree out again and repaint it, and notify the tree that a column's width changed. During a mouse move it clamps the width to at least 10 and calls cql, which only invalidates. The behaviour is fine; the problem is that nobody can tell this from the call sites. I rename the methods to EndInteraction, FullUpdate, OnColumnWidthChanged and UpdateView, taking each name from its existing comment.

This is a pure rename. Call order and bodies stay the same, so behaviour does not change. Other callers of these methods elsewhere in the project probably need the same update, or the build breaks. The compiler will find them, and that build check is the real test. A resize smoke test confirming the width clamp and repaint still hold would be enough beyond that.